The screen dump of a level lists its pieces, but the mirror tutorial's pointing finger never appears in it. That means tests have to dig into the scene hierarchy to check the finger. The finger should show up among the level's pieces while its animation is playing, and be absent otherwise.

Today Pieces gathers every LevelObject plus any DraggableScript that has no LevelObject, then prints each one's position and rotation under "[Level]". The MirrorTutorial's finger is neither, so it is never listed. The test for Egypt_01 therefore has to look it up with GameObject.Find("Mirror/Finger") and check activeSelf. I want the finger to count as a piece, but only when a player would actually see it pointing. So I walk every MirrorTutorial and add its fingerController when the finger's GameObject is activeInHierarchy and the Animator's "MirrorTutorial" bool is set. Checking only the active flag would list an idle finger that isn't pointing. Adding the Animator component works because the list is already typed as Component.

The finger's position is printed from its transform. The scene setup therefore needs to zero the finger's local position under the mirror, so it reads as the mirror's spot. The mirror test should then assert three things: no "Finger" before the drag, "  Finger (0, 4)" after dragging the mirror to (0, 4), and no "Finger" again once the mirror is turned 180°.